The ephemeral environments code no longer compiles against the current shared services. The provisioning runbook calls use a parameter name the runbook run creator no longer accepts. `SelectedPackage` is also ambiguous where it is referenced. The build needs fixing without changing how provisioning runbooks are started.

In this file, the Git-backed provisioning path calls `runGitRunbookService.RunGitRunbooks` with an empty array of `SelectedPackage`. The database-backed path calls `runbookRunCreator.Create` with the named argument `publishedRunbookSnapshotId`. The creator's parameter now seems to be called `runbookSnapshotNameOrId`, and the deprovision service passes `runbook.PublishedRunbookSnapshotId` under that name. So I rename the argument here to match and keep passing the same value. The bare `SelectedPackage` probably resolves to more than one type now. Rather than reshuffle the usings, I fully qualify it as `Octopus.Core.Resources.SelectedPackage` at the one place it appears. I still need to confirm that is the type `RunGitRunbooks` expects.

Behaviour should stay the same. Each path still sends one run for the one environment, with no packages or Git resources, and takes the first or single result. A test should check that the database path passes the published snapshot id through to the creator, and that the Git path still sends one request with empty package and Git resource selections.